The translation batch handler collects its per-prompt results in a list named `diagnostics`, even though each entry is a translated response returned under `prompts`. The name misleads anyone reading or extending the code. Rename it so it matches what it holds, with no change in behaviour.

The handler creates the language model and walks the `prompts` array. It throws `invalidTranslationBatch` once the list already holds 50 entries, and it throws `windowsTranslationFailed` when a response is incomplete or blank. Otherwise it appends an object with `id`, `text` and `providerID`, and the finished list goes out as the `prompts` field of the result. Nothing in that list is diagnostic. It is a set of translations, and the name `diagnostics` probably comes from another handler or an earlier idea. Calling it `translations` makes the cap check and the return read correctly.

This is a purely local rename. All four uses of the variable sit inside this method: the declaration, the count check, the add and the return. Only those references need updating. The output key stays `prompts`, and the 50-entry limit and the error strings stay exactly as they are, so callers see the same shape. A test does not need to change. One that checks a 51st prompt still fails the batch and that `id`/`text`/`providerID` come back under `prompts` should still pass unchanged.